The controller base class has grown helpers nobody calls: a typed command factory, a titled message, a yes/no prompt, a validation object, a "has appeared" flag and a second show hook. Showing a modal runs OnAppearing only on the first display and OnShowing afterwards, a split no controller relies on. Trim the class so every display of a modal simply runs OnAppearing.

Right now FireShown sets HasAppeared, runs OnAppearing only while the private _ShownOnce flag is false, always runs OnShowing, and sets _ShownOnce in a finally block, so the flag flips even when the first OnAppearing throws. I want FireShown to return OnAppearing() directly, with no flag and no async state machine. That is simpler than keeping _ShownOnce and merely dropping OnShowing, and it puts all show-time work in one hook. The trade-off is that OnAppearing now runs on every DisplayModal call. Any subclass that does one-time setup there would repeat it on later displays, so I still need to look at the overrides. I also need to confirm that no subclass overrides OnShowing or reads HasAppeared, since both go away.

Besides those, I am removing CreateCommand<T>, the two-argument DisplayMessage, Ask and the Validate property. The plain CreateCommand(Action) and the single-argument DisplayMessage stay. I expect no other file to need changes, but I still have to check the project for callers of the removed members, because any use would stop compiling. A test should show that calling FireShown twice runs OnAppearing twice, and that the task FireShown returns is the one OnAppearing produced, so its completion and any exception come through unchanged.